The Georaster layer still registers itself through the old factory-delegate cast and the short enum names (Pixel, FormatPlugin, Read). This no longer matches how the layer registry and the sibling database layers expect registration. The layer should be listed as a read-only, server-sourced pixel format, the same way the other database layers are listed.

Right now the Georaster unit's RegisterLayer call passes DRAROVEL_LayerGeoraster.Registration.Factory cast to DRAROVEL_LayerAbstract.LayerFactory. It describes the format with DRAROVEL_RegisteredLayerType.Pixel, DRAROVEL_RegisteredFormatType.FormatPlugin and DRAROVEL_RegisteredOperations.Read. The registry is moving to class-info objects, and the enums are moving to the gisRegistered… member names. The SDE raster, SQL SW/SDE/PGIS, GIF and GRD registrations are being converted the same way, and this unit has to follow. I could keep the delegate by wrapping it, but every sibling now hands over a class-info or factory instance directly, so I pass DRAROVEL_LayerGeoraster.GeorasterClassInfo.Instance392. The odd numeric suffix on that name is unclear, but the instance is the one the layer exposes.

The format source becomes gisRegisteredFormatTypeServer rather than a plugin, because Georaster is database-backed like the other Dbx layers. Operations stay read-only, unlike the SQL vector layers, which pass read combined with write. The resource ids (801404, 801424, 801472) and the trailing true stay unchanged. A test should confirm the registered entry reports the pixel type, the server source, read-only operations, and a non-null class info.